When syncing user or role resources fails, for example from a network error, automatic syncing stops for good. Later sign-ins, role changes and retry requests no longer start a sync until the app restarts. A failed attempt should simply be dropped, and the next trigger should still start a fresh sync.

Right now the authentication stream, combined with the retry signal, is wired to SynchronizeUserResourcesCommand through InvokeCommand, and the role stream is wired to SynchronizeRoleResourcesCommand the same way. I think the failure comes from how errors travel. If those commands' Execute observables let an error through to the invoking pipeline, the subscription dies and later triggers never reach the command. That would also fit the comment about retrying without waiting. Whether the error actually reaches that pipeline is an inference that I still need to check against the command setup.

My fix is to map each trigger to Execute(x), catch any error into Observable.Empty<bool>(), then Switch and Subscribe. Catching inside each inner execution keeps the outer chain alive. Switch drops an in-flight run when a newer trigger arrives, so a stale role sync doesn't finish after a role change. The command's own ThrownExceptions should still surface errors, which I also want to confirm. Catching on the outer stream instead would end it just the same.

The available-roles pipeline further down probably needs the same treatment, so I'll check it. A test should make the first sync fail, then raise a new trigger or RequestRetryCommand and assert that the command runs again.